Loading a saved game brings back the map, rails, trains, fund and time, but the player is not actually put back into play. The view should reopen in 2D at the cursor position saved with the game. The frame clock should count from the moment of loading, not from before the load.

Right now loadGame reads the file written by saveGame. It resizes the map, calls setSaveAry, swaps Map.m_aTyp and m_aSLv for their saved copies and runs loadGameProcess. Then it stops, and the game is never restarted from the loaded state. Now that the function window calls loadGame through execFunc, a player who loads probably stays on whatever screen was showing. So after loadGameProcess I call startGame, which should show the saved cursor spot in 2D. I then reset m_iFrame to getFrameTMS(). Otherwise the time elapsed before the load would count as if the loaded game had been running.

If the file cannot be opened, the IOException still comes before any of this, so the current game is left alone. The doc comment should state this full contract. A test should check that the saved map, rails, train position, fund and time come back. It should also check that the game is running again afterwards.